The rule "hide thinking info during a game when the setting is off" is written out twice. One copy sits in the control-state update and one in the thinking-info window setup, so the two can drift apart. Separately, the countdown start quietly refreshes every control as a side effect, which is easy to miss. I want one source of truth for the hide rule, and control refreshes triggered only where the turn change is handled.

Right now `UpdateControls` computes `hideThink` as `play && !Settings.GameSettings.EnableThknkInfo`. The method that creates `ThinkingInfoForm` sets `form.Display` by rebuilding the same condition inline from `game.GameMode == GameMode.PLAY`. If someone later changes when thinking info is hidden, they have to remember both places. I'll pull the condition into one private read-only property and have both sites use it, with Display as its negation. The behavior is identical: `play` is already `mode == GameMode.PLAY`, and `mode` is probably `game.GameMode`. That last point is worth confirming. The odd spelling `EnableThknkInfo` stays as it is, since it's the settings member's name.

`CountDownStart` also calls `UpdateControls()` before resetting `countDown` and starting the timer. A method named for the countdown shouldn't own UI refresh. I'll remove that call and put it in the `GameEventId.TakeTurn` handler in the other file, just before it calls `CountDownStart()`, so the order on a turn change stays the same. The risk is other callers of `CountDownStart` that relied on the implicit refresh. I need to search for them before making the change. A test should check that the thinking-info window's Display value and the controls' hide state agree for play and non-play modes with the setting on and off, and that controls still refresh on TakeTurn.